The in-game leaderboard rarely knows the player's rank. Scores are never fetched after a successful sign-in, and a score reported at game over is never read back. The boards that are loaded also do not line up with the level lookups. Once a score is reported, the player's position for that level should be available, and it should also be available right after signing in.

Today `UpdateScoresDictionary` loads boards for indices 0 through 5. `GetPosition` looks up `level + 1`, so the two ranges only partly overlap. Level 5's board is never loaded, and an extra board 0 is fetched that nothing reads. Two other gaps leave the dictionary stale. `OnSocialAuthentication` only emits `AuthenticationChanged` and never triggers a load. The game-over report passes a null callback, so a fresh score never comes back into the dictionary.

I will change the loop to run from 1 to 6 inclusive, which matches the one-based `NaturalLevelNumber` naming that the report path already uses. I will reload all boards after a successful authentication, keeping the emit on failure as it is. I will also pass a callback to `ReportScore` that reloads the boards. Reloading everything is simpler than refreshing one board and only costs six requests. Because of the new ordering, the reload starts before `AuthenticationChanged` is emitted. A test should start a game, lose it, and check that `GetPosition(0)` returns the player's position, 0, so it proves the reported score can be read back.